When the preferences file is empty and has no Preferences block, saving the theme and color set crashes. Inserting the block assumes an opening "return {" line is already there. An empty file should get valid fresh contents that hold the chosen theme and color set ID.

When no preference entry is found, the code inserts "\tPreferences = {" at index 1 of cleanedContents, then the ThemeName and ColorSetID lines at 2 and 3. That assumes line 0 opens the table with "return {". If cleanedContents is empty, Insert at index 1 is out of range and throws. The existing comment already says so. An empty file holds nothing worth keeping, so the simplest correct result is to return CreateContents(theme, colorSetId), which probably builds a whole new file with those values, and skip the insert path. I'd rather do that than pad the list with a synthetic "return {" and closing brace by hand, which would copy CreateContents' layout.

I'm only guarding Count == 0. A file with lines but a malformed first line still goes down the insert path unchanged. I'll update the comment to match. A test should pass an empty file and check that the output equals CreateContents for the same theme and colorSetId, with no exception. It should also check that a normal file still gets the block inserted after its first line.